The camera settings view model for event setup no longer compiles against the shared capture enums. It refers to camera rotation values, preview mirror values and a DSLR AI analysis error value by names that the core enums no longer define. It also imports namespaces it does not need. Other devices and view models have the same drift, each with its own invented names. This view model should use the canonical enum members, and rotation stepping, flip toggling, the preview transform and the AI error messages should behave exactly as they do today. The client build is blocked until then.

Right now `EventSettingsCameraViewModel` uses `CameraRotation.Landscape`, `Right`, `Inverted` and `Left`. It uses `PreviewMirrorMode.Horizontal` and `DslrAiAnalysisError.NoImage`. The shared enums use other names: `None`, `Rotate90`, `Rotate180` and `Rotate270` for rotation, and `MirrorHorizontal` and `MirrorVertical` for the mirror. The related files use the same names. Those files show the drift clearly. One used `Rotation90CW`/`Rotation90CCW`, another `Right`/`Flip`/`Left`, another `Rot90`/`Rot270`. Each consumer guessed its own vocabulary, and none of them matches the enum. The fix is to rename each reference to the real member and keep every mapping intact.

The rotation step needs care, because the order carries behaviour. The current cycle goes Landscape to Left, Right to Landscape, Inverted to Right, and Left to Inverted. By the degree mapping in `UserRotationDegrees` (Right 90, Inverted 180, Left 270), each press subtracts 90 degrees. So None steps to Rotate270, Rotate90 to None, Rotate180 to Rotate90, and Rotate270 to Rotate180. The fallback arm still resets to None. `UserRotationDegrees` maps Rotate90, Rotate180 and Rotate270 to 90, 180 and 270, and anything else to 0. The combined rotation stays `(_previewRotation + UserRotationDegrees) % 360`, so the arithmetic in the transform code does not move.

For the mirror, `ToggleFlip` keeps its rule: if the mode is None it goes to horizontal, and any other mode returns to None. The existing comment says exactly that, including for a vertical mirror. Only the target member changes, to `MirrorHorizontal`. The two places that compute `flipH` for the JS preview transform compare against `MirrorHorizontal`. Vertical flip is still passed as false from here, and the full `Mirror` value still goes to `PreviewTransformJs.ApplyAsync`. I considered adding a vertical branch to match `BoothChromeViewModel`, which derives `UserFlipV` from `MirrorVertical`. That would change behaviour in a settings screen that only offers a horizontal toggle, so I am leaving it out of a rename.

In the AI error mapping, `NoImage` becomes `NoCapturedImage`. The localization key `AiNoImage` and the fallback text stay as they are, so translators see nothing new. The other arms (Unauthorized, ServiceUnavailable, UploadTimeout) already match and stay.

The imports of `CaptureLibrary.Models.Extensions` and `SettingsLibrary.Entities.Address` come out. Nothing in the view model appears to depend on them, and they are probably stale or may no longer resolve. I still need to confirm that no extension method used further down the file came from the extensions namespace. Removing that import would otherwise break an unrelated call. Outside this file, the other consumers need the same alignment. That covers the DSLR device's rotation and mirror helpers, the desktop editing device, and the booth chrome view model, which also changes its fallback mirror from `Auto` to `None`. A project-wide search for the old member names should leave no references behind.

A test should pin down the full rotation cycle from None: four presses should pass through Rotate270, Rotate180 and Rotate90 and end back at None. It should also check the degree value for each state. For the mirror, it should check that toggling from None gives `MirrorHorizontal`, that toggling from `MirrorVertical` gives None, and that `flipH` is true only for the horizontal mode. Finally, `NoCapturedImage` should resolve to the `AiNoImage` message.